Account balances on the chart of accounts are stored figures that can drift from the real entries. They should instead always be worked out from the account's entries, or from the final accounts under a group. The year-closing tests must stop seeding a fixed balance that no longer exists.

The test setup in EjerciciosTests builds a year with a final customer account and gives it `.TotalSaldo = 5D` in the object initializer. That worked while `TotalSaldo` was a stored, writable property on `cuentas`. Now the balance is a read-only, unmapped value computed from `apuntes` (Debe − Haber). A group account's balance comes from the year's final accounts whose number starts with the group's number. So the initializer no longer compiles, and a seeded balance would not reflect anything real anyway. The fix is simply to drop that assignment.

What I still need to check is whether later assertions in this test rely on the 5. If they do, the test should create entries on that account that produce the wanted balance, rather than faking the number. Also, `LongitudCuentaFinal` becomes 8, so whether the 10-digit "4300000001" is still treated as final probably needs a look. Here it is set explicitly with `EsCuentaFinal = True`.